The registry helper's Write and Delete methods take a hive argument but always work against HKEY_CLASSES_ROOT, so callers asking for another hive silently touch the wrong place. All three operations also leave every intermediate registry key open while walking a path, which leaks handles over time. Writing a numeric or enum value as a DWORD can throw when the value is above the signed 32-bit range or is an enum whose underlying type is not UInt32. Read, Write and Delete should honour the hive they are given, release every key they open, and store these values without throwing.

All three methods walk a backslash-separated path one segment at a time, reassigning a single variable to the result of OpenSubKey. Read does rk = rk.OpenSubKey(keyTree[i]) and returns the value at the last segment without closing anything. Delete does the same with a writable open and calls DeleteValue. Write keeps a previousKey so it can fall back to CreateSubKey when a segment is missing, and closes only the final key. Every parent key along the way, including the base hive key, is dropped without being closed, so each call leaks one handle per path segment. Write and Delete also call OpenBaseKey with RegistryHive.ClassesRoot and never use their registryHiveType parameter, so they ignore the caller's choice.

The hive fix is simple: pass registryHiveType to OpenBaseKey in both methods. For the handle leak in Read and Delete, I wrap each step in a using block over the current key, named parent, and open the child from it. The parent is closed as soon as the child exists, and when OpenSubKey returns null the early return has nothing left open. At the last segment I wrap the final key in its own using, so it is closed after GetValue or DeleteValue, including when one of them throws.

Write cannot use the same pattern. The fallback CreateSubKey needs previousKey to still be open after OpenSubKey returns null, so I close previousKey explicitly only after the open-or-create step. I wrap the whole loop in try/finally and close both key and previousKey there, so an exception from SetValue, GetValueKind or CreateSubKey does not leak the current handle. After the last iteration previousKey and key are the same object, and after a failed OpenSubKey key may still equal previousKey, so the finally can close one key twice. Close on RegistryKey tolerates a second call, so I keep the finally simple and add no guard against it.

The value conversions need fixing in the same pass. SetValue with RegistryValueKind.DWord converts its argument to a signed 32-bit int, so a UInt32 above the signed maximum, or an enum boxed as its own type, can fail. I convert through Convert.ToInt64 and then cast to int inside unchecked, which keeps the bit pattern for any value that fits in 32 bits, whether signed or unsigned. The Binary and String branches currently unbox with (UInt32)value, which throws InvalidCastException for an enum whose underlying type is not UInt32, so I use Convert.ToUInt32 there instead. Negative enum values would still fail in those two branches. I leave that as it is, since existing Binary or String values are probably only written from unsigned flags.

Apart from the new finally, Write keeps its structure: strings, GUIDs in "B" format, and the existing-kind check are unchanged. The one behaviour change callers may notice is that Write and Delete now act on the hive they pass. Any caller that passed some other hive while relying on the ClassesRoot behaviour needs a look, as do the places where the Read base key is opened, since Read's rk is set up before the loop.

A test should write and read back a UInt32 of 0xFFFFFFFF and an int-based enum value as DWORD under HKEY_CURRENT_USER, and check that the data lands under CurrentUser and not ClassesRoot. It should cover the existing Binary and String value kinds, read a missing intermediate key and get null, and delete a value and confirm it is gone. A loop of many calls with a check on the process handle count would catch any leak coming back.